In the cart-to-wishlist loop of this controller, the product lookup and its stock check use the meaningless local names `gg` and `Vm`. That makes the out-of-stock branch hard to follow. The names should say what they hold, and the behaviour must stay exactly the same.

The loop parses each entry into `PrdtFk` and loads the matching cart rows for the user. It then fetches the active `Tbl_Product` with that key into `gg` and copies its nullable `Quantity` into `Vm`. When `Vm == 0`, it goes into the branch that checks `WhsList` for null. A reader can't tell from `gg` or `Vm` that this is an out-of-stock check. I'm renaming them to `product` and `stock`, which describe what they are. I'm keeping the same query, the same `int?` type and the same `== 0` comparison so the logic does not move.

Both variables are locals, so the only other uses I need to update are later reads of them inside this block. I'll check the rest of the loop body for any remaining `gg` or `Vm` references. I'm not changing the null handling. If the query finds no active product, `product.Quantity` still throws, and that is a separate fix.

Nothing should behave differently, so a test only needs to confirm that a zero-quantity product still takes the same branch as before.